The admin user list misbehaves when the site runs on Mono. In rows that show the status drop-down, the cell renders as plain text or the list comes up with no entries, so "Active"/"Disabled" cannot be picked. The created and last-login dates are formatted wrongly, and the page can fail outright when the session has no language preference. The search and sort results also pull in privilege data the grid does not need. Every grid path should show a working status list, correctly formatted dates and one clean row per admin user.

In the row handler I build a DropDownList with "Active" and "Disabled" items. I add it straight into the status cell, at index 10 minus ColumnEditDelete, and then take that cell's first control as the password TextBox so I can hide it. On .NET this works. On Mono, a BoundField cell that holds more than its TextBox ends up shown as plain text once the row is data-bound. A list that is bound to nothing also gets its items cleared. So the control I add during row creation either vanishes behind text or loses its two items.

The fix has two parts. I set AppendDataBoundItems on the list so a bind does not wipe the items I added by hand. I also change when the list goes into the cell. If e.Row.DataItem is not null, the row is about to be bound, so I hook the cell's DataBinding event and add the list there. That way the field has already bound the cell before my control joins it. For rows with no DataItem, such as rows rebuilt from view state, I keep adding the list right away. I could have rebuilt the cell's contents after binding, or changed the column to a TemplateField. But changing the column touches the markup and every index-based access to the cells. Deferring the add keeps everything local to this handler.

The password lookup must still find the TextBox at position 0. Deferring the list keeps it out of the way, and adding it immediately appends it after the field's own controls, so index 0 should still be the field's TextBox. I will keep the null check on the cast either way.

The date calls to clsCommon.ToDateFormat pass the language preference as the second argument and the date format as the third. From the way the helper is meant to be used, the format string probably belongs second and the language third, so the arguments look swapped. Calling ToString on Session["languagePreference"] also throws when that key is missing. I will pass Convert.ToString(Session["dateFormat"]) second and the raw language value third. That fixes the order and tolerates a null format. The same pair of calls appears in three places: the initial load, the search and the sort. All three need the change, and I should confirm the helper's signature before I rely on it.

Both SQL strings select privilege columns through a LEFT JOIN on adminprivilege. That probably repeats an admin once for each matching privilege row and adds columns the grid never shows. I will drop the join and those columns, so the query returns only the eleven user fields. DisplayPrivilegeDetails fed on that joined data, so I will remove its calls from all three paths. That includes the one that read Session["lazyResultsCommon"]. I still need to check whether anything else calls that method or depends on the removed columns or on that session table having privilege fields.

For testing on Mono, I want to pin several things down. A freshly bound row shows a drop-down with both items and no stray text. A postback row still gets its list. The password TextBox stays hidden. Dates render in the session's format, and the page loads when the language key is absent. Searching and sorting return exactly one row for an admin who has several privilege rows.